The catalog editing form still relies on the old catalog store class, its ingredient list, its `Nom` field and the food `Kind()` accessor. The rest of the application now uses a single catalog model with an items list, a `Name` property and a food `Category` property. The add-food, page-catalog and main forms have already moved to it. This form should use the same model. Deleting a grid row should work with the row objects the grid actually holds. Saving, and counting existing recipes, should go through the XML document the form already receives, so all screens read and write catalogs the same way.

Today `CatalogForm` keeps `_actions` as a `CatalogStore`. It binds `ItemGrid` to `_actions.Ingredient` and stores the name in `_actions.Nom`. The tooltip and the owner-drawn list read a food's kind through `Kind()`, and a food whose kind equals "Recette" gets the small icon. Deleting a row casts `DataBoundItem` to `DayRecord`. `OnSave` counts existing catalogs and saves the catalog through `CatalogPersistence`. None of this matches the model the neighbouring forms use now. `AddFoodForm` takes a `Catalog`. `MainForm2` binds to `Catalog.Items` and removes rows as `ActivityItem2`. `PageCatalogForm` reads `Food.Category` as a property. So this form is the one holding out on the old type and accessors.

The fix is to make `_actions` a `Catalog` and follow its names. The grid source and the statistics guard use `Items` and `Items.Count`. The name goes through `Name`, both when the text box is copied before validation and in `UpdatePropertys`. The food checks use the `Category` property. I considered keeping `CatalogStore` as a thin wrapper over `Catalog`, but that leaves two parallel catalog types, and the other forms have already dropped it. Renaming in place is simpler.

Row removal needs care. If `Items` holds `ActivityItem2` objects, as the cast in `MainForm2` suggests, then the current `DayRecord` cast would throw an invalid-cast error on delete. I cast to `ActivityItem2` instead and fix the comment above it so it names the right type. Removing through `Items` keeps the bound list and the grid in step. `UpdatePropertys` then runs as before.

For persistence, the form is built with an `Xml.XmlDocument` and keeps it in `doc`. The recipe store is document-based, so `OnSave` should count existing recipes with `FoodDataStore.LoadRecipes(Me.doc)`. It should save with `FoodDataStore.AddRecipe(Me._actions, Me.doc)`. I keep the rest of `OnSave` as it is: the message texts, the file-name validation, and the close-on-success, stay-open-on-failure behaviour. I still need to confirm that `AddRecipe` returns a Boolean success flag, because the `If` depends on it. I also need to confirm that `LoadRecipes` returns something with a `Count`.

Other things need a look. `StatisticsForm`'s constructor must accept a `Catalog`. `UpdatePropertys` still reads `Categorie`, `Prix` and `TVA` from `_actions`, so those members have to exist on `Catalog` or be renamed there as well. `Category.Equals("Recette")` will throw if a food's category is Nothing. That is probably fine when foods come from the loaders, but it is worth checking before it runs inside `DrawItem`. The tooltip concatenation tolerates Nothing.

A test should bind the form to a catalog with a few items and check that the grid shows `Items`. Deleting a selected row should remove exactly that `ActivityItem2` from `Items`. A food with category "Recette" should get the icon and others should not. A successful save should add the recipe to the document, so that `LoadRecipes` on the same document then reports one more entry. A failed save should leave the form open and its fields untouched.